The keyword type class has moved out of the old Meldanix.Core namespace into Meldanix.Common.Core.Keywords. The rule that compares keyword values on this item and related items still resolves keyword types through the old location. It needs to follow the move so it keeps building and finding keyword types by name or by ID.

The rule resolves a keyword type from a property value in two steps. First it calls Meldanix.Core.KeywordType.GetKeywordTypes(dataSourceName).Find(propertyValue) to match by name. Only if that returns null, and the value parses as a long, does it call Meldanix.Core.KeywordType.FromID. Both calls are fully qualified against the old namespace, so they break once KeywordType lives under Meldanix.Common.Core.Keywords. The fix is to point both calls at the new fully qualified name.

I keep the full qualification rather than adding a using directive. The file already imports Meldanix.Keywords for IKeywordType, and a short KeywordType name could clash with other types, probably including models. The other keyword-related tasks and the custom query wrapper are moving the same way, so this keeps them consistent. The lookup order must not change: a name made only of digits still wins over the type with that ID. A test should pin that, along with an ID-only match and a non-numeric miss, which returns null with keywordTypeID left at 0.